When an existing sale is opened for editing, the numbering lookup overwrites its authorization, series and number with the next values from the sequence, and the series box shows the fetched series. An edited sale should keep its own authorization, series and number on the record and on screen. Only a new sale should take the fetched values.

Right now the numbering lookup in this form copies num.Autorizacion, num.Serie and num.Numero into _Venta in every mode, then fills txtSerie from num.Serie. Only the number box checks whether _Venta.Modo is Nuevo. The existing comment even admits that in edit mode the sale's number "was already overwritten by the fetched one". So editing a sale quietly replaces its own document identifiers with the next unused ones, and saving would probably persist the wrong number.

I plan to wrap the three assignments in the same Modo.Nuevo check and fill txtSerie from _Venta.Serie, so both modes read from the sale. The other option is to keep the copy and only fix the display, but that leaves the record corrupted. The sibling sale forms carry the same defect and get the same guard, using Nuevo or Agregar as each form does. A test should open an existing sale, trigger the lookup, and check that Autorizacion, Serie and Numero keep their original values, and that a new sale still gets the fetched values.